Products are being skipped when stock levels load for the shop export. The stock is grouped by product id, but it is looked up by product symbol, so a product only gets its stock when those two values happen to match. Each product should be matched to its own stock rows reliably.

Today lStanyDict groups lStany by IdProdukt, but the loop over lProdukty looks stock up by the product Symbol. A product's stock is found only when its id text and its symbol are equal, which probably isn't true for most products. The neighbouring lStanyCzasDict already groups by Symbol. So the fix I'm making is to key lStanyDict by Symbol as well, rather than changing the lookup side to use the id. The row class already carries a Symbol property, so nothing new is needed there. One thing still needs a look: whether Symbol is ever null on stock rows, because GroupBy followed by ToDictionary would throw on a null key.

The other change follows from this. The comment on the row's columns says ZaladujStany groups stock by IdProdukt, and that stops being true. I'll reword it so IdProdukt is just a column of the ExportWarehouse query. A test should pin down that a product whose Symbol differs from its IdProdukt still receives its stock rows.